NoiseManager's sound-propagation loop is hard to read and maintain because it reaches the world, chunk and entity APIs through cryptic alias members rather than their descriptive counterparts. Those alias members are being retired across the codebase. This code should use the readable names so it keeps compiling once the aliases are gone. Behaviour must not change: the same entities in the same nearby chunks and layers should still be notified of a noise within its range.

Today the noise handler converts the sound position to a block position through a World alias that simply forwards to WorldToBlockPos. It then loops over chunks two to either side of the source chunk, using the chunk's X and Z through ref-alias members. For each chunk it checks the vertical entity lists from one below to one above the block's y >> 4 layer, bounds-checked against the array length and skipping null entries. It skips the entity whose id matches _entityThatCausedSound and calls OnNoiseNearby when the squared distance is within Range squared. Every one of these calls except GetChunkFromWorldPos, GetChunk and OnNoiseNearby goes through an unreadable alias. World and Chunk are dropping their aliases, so this file has to move to WorldToBlockPos, X, Z, entityLists, entityId and GetDistanceSq.

Because the aliases were plain forwarders or ref returns, swapping them should be a pure rename. I keep the loop bounds, the k bounds check and the null check exactly as they are. I won't restructure the search or change the distance comparison, because that would mix a behaviour change into a rename. I still need to check that Entity's entityId and GetDistanceSq really replace jn and ke with the same semantics, since those Entity-side renames are outside this file. A test should place entities just inside and just outside the range, put one in an adjacent chunk, and include the source entity itself. It should then confirm that only the expected entities receive OnNoiseNearby, the same as before.